The integration tests for the NewWelteNex pharmacy backend carry opaque labels such as N1 through N6 in both their method names and their comments, for example N1_Patients_ByFacility_ByName_AndOne and N5_Scripts. These labels mean nothing to someone reading a test run or the source, and they tie the tests to a numbering that readers cannot look up. I want each test named after the behaviour it checks, and each comment to describe that behaviour in plain words without the prefix. The same clean-up applies to the other backend test suites that use such codes.

The test class for the NewWelteNex managers runs against a fixture that exposes a URL and a host with queued repeats. Each test calls one manager: NewRalderexPatientManager, NewRalderexDoctorManager, NewRalderexDrugManager, NewRalderexFacilityManager, NewRalderexScriptManager or NewRalderexOnDemandScriptService. The comment above each test but one already says what is checked. The method names and comments begin with a code from N1 to N6. Two tests share N1 and two share N5, so a code marks a group of checks, not a single test. To someone who does not know what the codes stand for, they are noise.

This is a naming change only. No assertion, argument or fixture use changes. For each test I drop the prefix from the comment and capitalise the first word, so "N4: only a nursing home with that code counts" becomes "Only a nursing home with that code counts". Where the name after the prefix still says enough, I keep it. Patients_ByFacility_ByName_AndOne, NonNumericFacilityCode_GivesNoRows, FacilityCheck, Scripts, RepeatsLeft_AndQueueRepeat and OnDemand all read fine on their own. The comment above NonNumericFacilityCode_GivesNoRows needs no edit because there is no comment there. I could also rename those to full behaviour sentences, the way the Aquarius suite does with LoadsScriptsOfPatientAfterNumberOneScriptAndRepeatsLeft. I'd rather not rewrite names that are already clear just to match another style.

Two names become too thin once the prefix goes. N2_Doctor would be just "Doctor", and N3_Drug would be just "Drug". Bare nouns like those can read as types or properties in a test runner list, so I make them DoctorByCode and DrugByCode. Both tests look up one record by code and also check that an unknown code ("999" and "7999") returns null, so "ByCode" fits.

There are two possible clashes. First, a renamed method might match something already in the class. Scripts and OnDemand are common words, so I check that no member or nested type in this test class already uses them. A clash would only be a compile problem here, since xUnit picks up tests through the [Fact] attribute, not the method name. Second, something outside the class might refer to the old names: a CI filter, a skip list or documentation that runs "N5_*". Those need a search across the project before I rename. If anything refers to them, it needs updating in the same change, or those tests will quietly stop being selected.

The other test suites get the same treatment. The Aquarius suite has an "A1:" comment prefix that goes too; its method name is already descriptive and stays. Other suites probably carry similar codes, and I strip those the same way so no prefixes are left anywhere. I do not change any test body.

No new test is needed, since behaviour does not change. The check is that the project compiles and the test runner finds the same number of NewWelteNex facts as before, all passing under their new names. A search for a leading "N1_" to "N6_" or "N1:" to "N6:" in this folder should then find nothing.